The DAO tests, the socket tests and the new UI-level chat tests share one data folder and one signed-in account for the whole test run. The DAO tests use a different account, and their chat ids overlap the contacts the other tests use. All three should agree on one account without touching each other's chats.

DaoTests sets Me to "10001". Its paging test writes messages into chat "20001" and expects GetMessageRecords on "20002" to return null. The new ChatTests runs DaoTests' static constructor so it reuses that data folder, because the DAOs remember their tables for the whole run. It then signs in as 20001 with friends 20002 and 20003, and SocketTests moves to the same ids. If Me stays at 10001, the stores probably belong to the wrong account. The paging test's chats would then be the main account itself and a real contact. Its stored "m1".."m5" could show up in ChatTests' recent list, and the null check on "20002" could fail once SocketTests has stored messages there.

So I am setting Me to "20001" and moving the test chats to "40001" and "40002", ids no other test uses. The test should still show that pages come back newest first, that the download state updates, that an empty chat gives null, and that handle_lock is released.